A person record cannot currently reach its supplier rows or its user account. The duplicate-client screen needs both, to show and move them when clients are merged. An entity should expose its suppliers and its user, read from the database only when first needed.

Today the entidad class only loads, inserts and updates its own columns through Columnas. It has nothing for the rows that hang off a person, so any screen that needs a person's suppliers or user has to query for them itself. The duplicate-client work needs these per client. cliente already gets a lazy Dato_Crediticio and an Entidad property that returns itself, so putting the related rows on the base entidad keeps them shared by cliente and cliente_duplicado.

I follow the lazy pattern that cliente uses. A backing field stays Nothing until the getter runs, and the getter reads through ClsVariablesSesion.Instancia.getConn. Suppliers come from proveedor.FillListByEntidad(id, …). For the user I create a new usuario and call FillByUsuario. When the person has no user, that object probably keeps id 0, and callers should check for this rather than for Nothing. A setter lets tests or a merge replace the cached value. Tests should check that a person with no user gives id 0, and that the supplier list matches rows keyed by the entity id.